The scripted command loop that drives the engine can tap, wait and print the screen, but it has no way to move a slider or flip a toggle. Script-driven checks of the settings screen, such as the music and sfx sliders and the damage toggle, need one command that sets either kind of widget by path.

Today the loop in Program reads one command per line and handles tap, wait, screen, quit and blank lines, sending anything else to "unknown command". A line like "set setting_root/SliderMusic 0.3" has nowhere to go, although EngineHost can already set sliders, as the settings tests do. I am adding a "set" case that takes the path and then a value. I split on the last space and not the first, so that a path with spaces in it stays whole. The value decides the widget kind: if bool.TryParse accepts it, it goes to EngineHost.SetToggle, and otherwise it is parsed as a float with the invariant culture, just as "wait" does, and sent to SetSlider.

One edge case: if an argument has no space, LastIndexOf returns -1 and Substring throws. The same thing happens when float.Parse gets bad input, so a malformed "set" line fails loudly. It is not reported through the unknown-command path. I still need to check that SetToggle exists on EngineHost with a (path, bool) signature. A test should run "set path 0.3" and "set path true" from a script. It should then check that the slider value and the toggle state change.